When a filter definition in the filters XML has no FullName attribute, loading stops at that filter: TryLoad reports failure and any later filters are lost. Such a filter should load normally, using its Field as the display name, so that partial or hand-written filter files still work.

Right now the filter constructor reads FField straight from the FullName attribute without checking for it. When FullName is missing, that read throws before the constructor reaches its try block. The parser then treats this as a failed load. It keeps the filters already read and drops the rest, which is what the current test asserts: TryLoad returns false and only one filter is left. I could catch the failure in the parser and skip the bad filter. But a missing display name is not really an error, because Field is always present and serves as a readable name. So I'll make FField fall back to Field when FullName is absent. That follows the same lenient approach as Restriction, which already defaults to Is.

The other attributes, such as Field, Restriction and Type, are still read without checks. A filter missing one of those probably still fails, and that is outside this task. In the test, I'll change the expectation so TryLoad returns true on the two-filter document. The test should also check the exact FullName values, in order: "Type" for the first filter and "LogType" for the second. That confirms both filters loaded and that the fallback really uses Field.